The in-game settings menu takes its heading colour, the menu title and each module's main row, from Jotunn's GUIManager at the moment the menu is built. That ties the look of our menu to an outside manager's instance and value. The menu should instead use its own fixed orange and stay visually the same. The plain filled button it uses for -, + and value toggles should also belong to the menu, not to the shared UI helper, since nothing else needs it. The goal is a menu that is self-contained and no harder to read.

The menu builder creates a full-screen dark panel and a title label coloured with GUIManager.Instance.ValheimOrange. It then lays out one row per entry. Main rows get a 20-point name in that same orange, and other rows get a 16-point white name. Int and float settings get a "-" and a "+" button around a centred value label. Bool, enum and KeyboardShortcut settings get a single button whose child Text serves as the value display. All of these buttons come from GcUi.CreateButton in the shared helper class.

The colour is the first problem. Each build reaches into Jotunn's GUIManager singleton only to read one colour. The menu depends on that instance being there and on whatever value it holds, although all we want is one steady orange. I plan to hold the colour in a static readonly field next to the other layout constants, set to (1, 0.631, 0.235, 1). I mean that to match the Valheim orange we have been using, but it needs a quick in-game look to confirm. The title and the main-row names both read it. The Jotunn.Managers using stays because other parts of the file may still need it. I won't remove it without checking.

The second problem is the button. GcUi.CreateButton is a small generic helper, and as far as I can tell only this menu uses it. The helper class also has a different button routine that reuses an existing button, clears its listeners and reactivates it. Two routines with such different meanings in one place invite confusion. I'll move the plain one into the menu as a private static method and remove it from GcUi. I could have left it shared and just called it, but then the shared class keeps an API surface that only one caller needs. Before deleting it I still need to search the other projects for any remaining callers. The menu file then needs UnityEngine.Events for UnityAction, and the label call inside it has to go through GcUi.CreateLabel, since it no longer sits in that class.

The behaviour must stay the same. The button fills the anchor rectangle with a 2-pixel horizontal and 1-pixel vertical inset and uses a dark brown image. Its label is 16-point, white and centred, with raycastTarget off so clicks reach the Button instead of stopping at the Text. The value buttons still read their display through GetComponentInChildren<Text>. That works only because the label is the button's single Text child, so the new method must keep building exactly one label. The "-" and "+" buttons still call Step with -1 and 1, and the value button still calls Press, which also starts key capture for shortcuts.

Nothing else should move. The rows list, the Wert naming, the anchors at 0.55, 0.62 and 0.93, and the fallback label for other types all stay as they are. Later refresh code finds values by those names or by the stored Text, so renaming anything would break it quietly.

A test should open the menu and check a few things. The title label should have the fixed orange. A main row's Name label should carry the same colour, and a sub-row should be white. Clicking "+" and then "-" on a numeric entry should change the setting and update the Wert text. Clicking a bool value button should toggle it. It is also worth asserting that the button label's raycastTarget is false, so a later edit cannot quietly break clicks.